The AxKeys helper extensions that shortcut handling relies on have no tests. Only virtual-key conversion is tested today. I want a test that fixes how a key combination is named, how modifiers are added and removed, and how keys are classified, so later changes cannot quietly break them.

The existing AxKeysTests check that FromVirtualKey maps codes such as 162 and '0' to the right AxKeys values. Nothing checks the other helpers. I am also changing the shortcut file parser so it builds keys through AxKeysFunctions.FromVirtualKey instead of casting the raw character. That makes the key helpers more central, and I want their behaviour fixed by tests too. I will add one fact that covers several cases. Name on Control | S should give "Control - S". SetModifier should add Shift so the result equals ControlShift | S, and passing false should clear Control and leave only S. OnlyModifiers should be true for Control | LeftShift and false once a real key is present.

Some edge cases need care. IsArrowKey should accept a bare Left but reject Shift | Left, so any modifier bits stop a key counting as an arrow. IsBetween should place F5 inside F1 to F12 and A outside it. If any of these assertions fail, I need to look at the helper itself rather than change the test.